When a device has no service history yet, opening "История обслуживания" from the device card (frmShowDevice) asks whether to start one and then opens frmSprHistory. Filling in the work description and price and saving there should store the first service record, with its price, against that device. The device's assigned technician should appear in the form's people list and get a pay line. This is the main way a first repair is recorded, so the whole path has to hold up and be covered by a test.

The path runs from the item_history_Click handler on frmShowDevice. For a device with no records it asks a question, answered OK here, then opens frmSprHistory. In that form, Button3_Click saves the record into tblHistoryService, lists the device's technicians from tblDeviceServicePeople in lsv2, and writes their lines into tblHistoryServicePeople. Several things must line up for this to work. The selected tree node must resolve to the right fldKodDevice, and the service name must be readable from tblSprService. The people link must go from tblDeviceServicePeople through tblSprServicePeople. I still need to look at which of these currently fails. Probably the device code or the technician lookup is not handed on to frmSprHistory when the first record is created.

I want to pin the behaviour through the real forms rather than call a save routine directly. The bug lives in what item_history_Click passes on and what Button3_Click writes. The test sets up one device "d1", one technician "sp1" tied to it, and names service "1" "Чистка". It selects the first tree node, answers OK to the prompt, and drives frmSprHistory from an OnOpen callback: description "Замена вентилятора", price "500", pay "0", then save.

The test asserts three things. lsv2 holds exactly one person. tblHistoryService has price "500" for d1 with that description. tblHistoryServicePeople carries "sp1". A zero pay still has to produce a pay line, because a technician who is not paid is still part of the job. The global codes (strKodPlace, strKodDepot and the others) are set so the device tree loads the device.